In the piping-system completion step, the results of the pipe-length limit check and of pipe selection sit in locals named `fs` and `ss`. These names say nothing about what they hold. Readers of this logic need names that say which check each flag records, so the later condition and event call read clearly.

When `flag` is true, the code calls CheckPipingLengthLimit() and then PipingSelect(). It stores the two booleans in `fs` and `ss`, passes them to RaisePipingSysHaveDoneEnevt, and goes on to the refrigerant-charge work only when both are true. The names `fs` and `ss` are unclear. Someone reading the `if` has to scroll up to learn which result is which, and the argument order of the event call is easy to get wrong. I rename them to bCheckPipingLengthLimit and bPipeSelect. The `b` prefix marks a boolean and the rest echoes the method that produced the value. Spelled-out names are preferable to a comment beside each line, because the names then carry the meaning into every later use.

This is only a rename. Both calls keep their order, even though the comment says selection follows a legal length. The event still gets the same two values in the same order, and the condition is unchanged. Both locals are used only inside this block, so nothing else needs to change, and no new test is needed beyond what already covers this path.